The menu script that restores the player's saved car colour and team name is noisier than it needs to be. Every value read from PlayerPrefs is converted to a string again even though it already is one. The colour-applying loop calls each material `i`, which makes its body harder to follow. I'd like this code tidied so it reads plainly: no redundant conversions on stored strings, and a descriptive name for each material in the colour loop. Nothing the player sees should change: the same colours, the same restored name, the same defaults.

The script reads two saved preferences, among others, when the menu starts. "MyColor" defaults to "col1" when it is empty and is then passed to changeColor. "myName" is written into the team panel's InputField and passed to changeName when its length is greater than 1. A second method further down repeats the same name-restoring block. In all of these places the result of PlayerPrefs.GetString is followed by .ToString(). The unchanged comment already notes that GetString never gives null, so the value is always a string, and calling ToString on it just returns the same string. The call adds nothing and suggests a type conversion that does not happen.

I will drop .ToString() at every one of those call sites: both branches of the colour check, and both copies of the name block. I could instead read the preference once into a local and reuse it. That would cut the repeated GetString calls, but it reshapes the methods more than a tidy-up should. Keeping the edit to the redundant call leaves the structure of each method recognisable.

changeColor loops over colorMaterial with a variable named `i`. A name like that reads as an index, but here it holds a Material. Renaming it to `material` makes each branch read as "set this material's colour". Every branch assigns to it, so the rename has to reach all of them: col1 through col6, and purple, black and pink. If one is missed, that branch will not compile, so the compiler catches any gap. The hex values, the branch conditions and the button-image updates all stay exactly as they are. The fall-through, where an unknown name leaves the materials untouched, also stays as it is.

As for edge cases, the only behavioural difference .ToString() could make is with a null value. Calling it on null would throw, while passing null on would not. Since GetString returns an empty string rather than null, both forms behave the same, and the `.Length` checks already depend on that. The InputField text assignment receives the identical string in both forms. So the defaulting to "col1" and the "longer than one character" test on the name both keep their current outcomes.

No other file needs to change. The edits are local to this script, and the renamed variable is scoped to the loop. I should still search the project for other PlayerPrefs reads that carry the same redundant call, in case the team wants them cleaned up consistently. That can be a separate pass.

The work is meant to preserve behaviour, so a test should pin down what the player sees. With no saved colour, startup should store "col1" and give the materials and the colour button the ff0000 colour. With a saved name longer than one character, the InputField should show exactly that name. A check that a known colour name such as "col5" sets every material in colorMaterial to the same value would guard the renamed loop.